Some helpers in the Trump logic use vague parameter and local names, which makes them harder to read. The equip-slot checks take a slot position from 1 to 4, but that argument is called `num`. The skill-condition helper keeps a format template in a variable called `str`. Please make the names say what the values mean, without changing any behavior, so future edits to equip and skill logic are less error-prone.

`CheckEquip` takes a `PTrump` and an int that its doc comment already describes as "1至4". That int is the equipment slot: it goes to `GetNeedEquip` and, cast to uint, to `TrumpMode.GetPetEquipByPos`. Calling it `num` hides that. `GetNeedEquip` has the same issue, though right now it simply returns 0. In `GetNormalSkillOpenCondition`, the local `str` holds the localized "TrumpLogic_1400" text, which is used as the format string for `string.Format`. I'll rename the slot parameter to `pos` in both methods, update the `<param>` tag to match, and rename the local to `conditionFormat`.

The renames are mechanical and change no logic. The `(uint)` cast, the index − 1 lookup into `NormalSkillOpenQuality`, and the `quality * 10` formatting all stay exactly as they are. The one thing to watch is C# named arguments: any caller that writes `num:` would stop compiling. That needs a quick search, though positional calls are probably the norm. The `<param name="trump">` tag on `CheckEquip` doesn't match its `pet` parameter either, but I'm leaving it alone to keep this change focused. No new test is needed beyond confirming the build and that existing equip-slot and skill-condition behavior is unchanged.